The test helper that closes modal dialogs during an action cannot get through a file-open dialog. It closes that dialog like any other message. Tests therefore cannot drive the "OPEN" menu action with a real file. A new test needs to open a title template after a project has been saved, so the helper must be able to supply a file name to the open dialog.

Today `Zachyt` runs the action with a timer that goes through every visible modal form. For each one it reads the private `msgbox_text` field if it exists, or else the form's Text. It records that text and closes the form. An open-file dialog is treated the same way, so it is dismissed and nothing is loaded. I'll add an optional `soubor` parameter that defaults to null, so existing callers keep their behaviour. I recognise the file dialog as a modal form that has a ComboBox with DropDownStyle.DropDown, which is probably the file-name box. Title-based detection would depend on localisation. When `soubor` is given, I set the combo's text and trigger AcceptButton via BeginInvoke, so the click runs after the timer tick returns. I skip the dialog without recording it, so it does not count as a message. Any real message boxes that appear after the load are still captured.

The new test saves a project, then opens the `312010.DotacniTitul.EDS` template under cs-CZ culture. It checks that no messages appear and that the panel shows chapter 312 with empty name, type and centre. In code outside this helper, a null `newKey` check and the Task.Run wrapping of WCF calls change alongside this.